The SQL command strings this model builds to call its stored procedure come out malformed. In the list/paging builder and the four ID-based builders, the generated text has a comma right after the procedure name, before the first named parameter. SQL Server rejects that as a syntax error, so every call through these builders fails before the procedure runs, and the data they serve never loads. The command text should be a valid EXEC, with the procedure name followed directly by its named parameters, and every parameter and value kept the same.

Each of these builders starts with "EXEC " plus SysDataSP plus a space. It then adds the parameters, and every parameter fragment, the first one included, begins with ", @_". The result reads like "EXEC proc , @_UserEntryID = ..., @_SessionID = ...". T-SQL does not allow a comma before the first argument of EXEC, so the statement fails to parse. The same pattern repeats in the paging variant, which passes @_PageNo, and in the four variants that pass @_ID. So this is not a single typo. The leading comma was copied into all five builders.

The smallest fix is to drop the comma only from the @_UserEntryID fragment, the first parameter, in each builder. The trailing space after the procedure name is already there, so the fragment can simply start with "@_UserEntryID = ". Every later fragment keeps its ", " prefix as the separator. I could instead keep the fragments and strip the comma that follows the "EXEC ... " prefix or restructure the concatenation, for example by joining a list of parameters. That would be tidier, but it is a bigger rewrite of five near-identical methods for a one-character bug. Keeping the existing shape also keeps the diff easy to check against the other builders.

Nothing else in the strings changes. The session values still fall back to "-1", search still goes through valNull(), and numeric values still use InvariantCulture formatting. I should search the rest of the file, and probably sibling model classes built from the same template, for other "EXEC ... \" \" + \", @_" sequences. Any I find likely need the same correction. I should also confirm that the stored procedure's first parameter really is @_UserEntryID, so that naming the parameters still lines up.

A test should build each of the five strings with known inputs and assert two things. The text right after the procedure name and a single space must begin with "@_UserEntryID = ". There must be no ", ," and no comma directly after the procedure name. A stronger check would parse the generated command with SQL Server, for example with SET PARSEONLY, to confirm it is valid syntax. It should also pin the parameter order and the invariant-culture formatting of pageNo and id.